In this class, the private helper that every query builder uses is called SqlText. The name reads like a function that only escapes text. It actually returns a complete T-SQL string literal: it adds the surrounding single quotes itself and gives the bare keyword NULL for null. Elsewhere the code has an escape-only helper whose callers add the quotes themselves, so the two are easy to confuse, and a mix-up yields doubled or missing quotes in the SQL. The helper's name should say that it quotes, with no change to the SQL it produces.

The private static SqlText in this class wraps a value in single quotes and doubles any single quote inside it, so it's becomes 'it''s'. A null value gives the bare keyword NULL. Every query builder here relies on it: the child-account query filters on AccountParentID, and BillDefaultStore, BillDynamicPost, ShortBill, ItemDefaultUint and UnitFact filter on ID. All of them concatenate the result straight after "= " and add no quotes of their own. The trailing + "" on several of those strings is harmless and can stay.

The trouble is the name. "SqlText" sounds like it turns a value into escaped text. In the same namespace, another class builds queries as "= '" + EscapeSqlText(x) + "'", where the helper only doubles quotes and the caller supplies the delimiters. Someone moving code between the two styles could wrap SqlText's output in quotes again, or drop the quotes around EscapeSqlText. Both produce broken SQL. That other class is losing its own private EscapeSqlText while its call sites remain, so the escape-only helper probably resolves from a shared place now. That makes it even more likely the two sit side by side in people's heads. I want the name to state what the output is: a quoted literal. SqlQuoted does that.

The code suggests another route: drop this helper and have the callers here write '...' around the escape-only helper. I'd rather not. The two differ on null. SqlText emits NULL, so a null ID gives "WHERE ID= NULL". The escape-only helper returns null, and concatenation turns that into an empty '' literal. Switching would quietly change the SQL that reaches the database for null arguments. Keeping the function and renaming it leaves every generated string byte-for-byte the same.

The rename is mechanical. The method is private, so every caller is in this class: the account query and the five methods above. The compiler flags any call I miss. The doc comment still describes the behaviour accurately and needs no edit. What I still need to check is whether anything outside the class refers to the old name by string, such as reflection or generated code. I should also confirm that the other class's EscapeSqlText calls resolve once its local copy is gone.

A test should fix the helper's contract. Null gives NULL, "it's" gives 'it''s', and an empty string gives ''. It should also confirm that a query such as BillDefaultStore's still reads "SELECT Store From Bills WHERE ID= 'x'". Because the helper is private, the simplest check is on the SQL text the public methods produce, or a direct call through reflection.